When no scope channel is on, reading the last record still creates a record file and opens a plot container for an empty record. Instead, nothing should be read or opened, and the user should get an informational message saying why, with the drive staying online.

Today ReadRecord calls scope.Update and then goes straight on. It finds the parameter device, builds a file name from the device and the current time, reads the record into the scope documents folder and opens it in a plot container. Nothing checks whether any channel is on. With every channel off, the record has no data, yet the user still gets a file and a plot window. Once the scope is updated, its channel states are current, so that is the point to decide. If no channel in scope.Channels has On set, I add an information message to the message collection, with the scope as its source, and return before any file name or file is made.

An information message is better than silence, because otherwise the start seems to do nothing. It is also better than an error, because a scope with all channels off is a legitimate setup and the drive should stay online. Checking after Update, not before, avoids acting on stale channel flags. The test should switch every channel off, start the recording and wait until the view's started flag goes back to false. It should then assert that there is no PlotContainer, the drive is still online, and no window other than the password prompt was shown.